Several buttons and drop targets on the town's item box and on the unit screen do nothing. Dropping a bag item on the item box's storage target leaves it in the bag and the box stays blocked. The unit screen's unit list is empty, so units cannot be set on a character's places, clicked off, or taken off by the reject-all button. Dragging a bag item onto the item tab's equip target does not equip it. Players need all of these to sort an overfull bag and to outfit characters. Each should work and be covered by a test.

In these tests the item box is only exercised through the trash. The overfull-bag fact fills the bag until `GetItemCount(0)[0]` is over `DataSetDef.MAX_ITEMS_BAG`, waits for the box's `OnApplay` button, and then drops an item in the trash. The other paths are still stubs. `OnItemMoveDrop`, `OnItemMoveDrop1` and `OnItemMoveDrop2` in the box control are empty. On the unit side, `SetCharaToUnit`, `RemoveCharaToUnit`, `SetCharaToEquip`, `RemoveAllDiv` and `RemoveAllDivAll` are empty too, and the unit status list never gets the player's units. Nothing fails loudly; the screens just ignore the player.

The fix is to fill those stubs and wire the storage drop target in the host. The test harness drives the scenes through `Drag` and `Click` on real object paths, so a new test only passes when the wiring and the logic both work. A new fact needs the same overfull box, so I am pulling its setup into a shared static helper rather than copying the fill loop. The existing trash test then calls that helper and keeps its own assertions.

For the storage move I will drag the bag's `Block0` onto `OnItemMoveDrop2`, keeping its uid first. The test then checks four things: the item's `inbox` in `UserDataSet.Save.unitData` is 1, the bag count is back to exactly `MAX_ITEMS_BAG`, the storage count is 1, and the apply button is interactable with an empty warning text. The last check matters because the move has to re-run the apply check the same way the trash drop does. Otherwise the box would stay locked even though the bag now fits. When stacked selections exist, the move takes those instead of the dropped item. This test covers only the single-drop case.

The unit list blocks are not in a fixed order, so I need a helper that walks the list's blocks until the block's `StatusData` id matches. It has no upper bound, so a missing unit would run off the end and fail with a null reference. That is acceptable in a test but worth knowing. The unit test covers several steps on the hero `c1000`. Dragging `w4001` to the first place should put it at `units[1]` and send the worn `w4003` back to the bag (inbox 0). Dragging the armour `w4201` there must be refused, leaving `w4001`. Dragging it to the third place should set `units[3]`. Clicking a set place twice should empty it. `OnUnitAllReject` should clear places one to four but leave `w4701` in `units[5]`. That last check guards against the reject-all loop reaching past the unit places.

For the item tab, I create an extra equipment `w4802` in the bag before opening the scene. Dragging it onto `_equip` should place it by its part, which the test expects at `units[6]`. The worn `w4801` should go back to the bag. Then `OnRejectEvent` should empty places one to six and leave six items in the bag. This shows that removals land in the bag rather than vanishing.

Outside the tests, the host has to register `OnItemMoveDrop2` as a drop target. It also has to give the unit list its job switches, attribute and skill value slots, and bookmark sprites, because the filled list will touch them. The equip item data probably also needs a count of 1 so the box counts it as one item. Each test ends with `Clean()` like the existing ones, so the saved state does not leak into the next test.